The company route adapter in SelnoTix.Domain.ASRoute no longer builds. Its references to the legacy company route record and to the application configuration point at names that no longer resolve where the project's types now live. Route reading, default-route saving and IATA/ICAO identifier handling need to compile and behave as before, so the route editor can keep reading and writing the company route file. Separately, computing a file checksum currently fails outside the method's error handling when the file cannot be examined. That failure should be handled like any other checksum error.

Right now the adapter names the company route record as Route.Route everywhere. That covers the return type of ReadExistingData, the list it fills, the LoadRoute call for each line, the duplicate check in SaveAsDefaultRoutes, the new entries added there, and the loop that writes rows to the fixed-width output table. It reaches user settings through ASConfigurations.ASConfiguration.EApplication.GenericInstance.UserInstance(m_User).UserSettings in two places. One is the method that maps ADEP/DEST codes to IATA when UseIATAAirportIdentifiers is set, and the other is the later block that does the same mapping while writing.

The cause is where these types now sit. The legacy record is the Route type directly inside SelnoTix.Domain.ASRoute. The new route text test calls Route.LoadRoute with SelnoTix.Domain.ASRoute imported, and expects null for a line holding only "EDDF". Inside this file, a bare Route or Route.Route probably binds to something else. The navigation database's SelnoTix.NavigationDatabase.Route namespace, with its own Route type, is the likely candidate. So I qualify the record as ASRoute.Route. From within SelnoTix.Domain.ASRoute, the ASRoute part is found through the enclosing SelnoTix.Domain namespace and lands on exactly the type I want. The configuration entry point probably now lives in a top-level ASConfiguration namespace, and the ASConfigurations prefix is gone. I write global::ASConfiguration so that no nearer namespace or type with that name can take precedence.

I also thought about adding a using alias at the top of the file. Some other file could just as well rename the navigation database route type. But the file already mixes several route concepts. Explicit qualification at each use keeps every reference unambiguous where it is read, and it doesn't add another name to confuse with the navigation database's Route. It also matches the global::SelnoTix.NavigationDatabase.Route.Route style that the new IFlightRouteNavigationData interface uses for the same clash.

GetChecksum reads the file length through new FileInfo(file).Length before the debug log line and outside the try block. If the file is missing, that throws before anything is logged, and whatever the catch does for other checksum failures never runs. I move the length lookup to be the first statement inside the try. The log line now comes first, and a missing or unreadable file ends up in the same handling as a failure while opening or hashing. The buffer size is still the file length cast to int plus 1000. I keep that as it is, because this work is about building and error handling, not buffer sizing.

Nothing about behaviour should change beyond that. SaveAsDefaultRoutes still reads the existing entries and drops any entry whose Adep and Dest match an incoming route and whose RouteVariant and RouteType are empty. It then adds the incoming route, writing an empty FL when FlightLevel is -1. The comment about IATA codes coming only from the routes passed in still applies. The resource name for the fixed-width format and the ppsroute.pps output name stay as they are. Other adapters and helpers that used the old configuration prefix or Route.Route probably need the same qualification, and I should search the project for them.

The tests should pin down the persistence path. A route created through MCompanyRouteRepository over MCompanyRouteAdapter has to come back from PPSRoute.pps with its fixed-width prefix, its unique id at the expected offset, its route text, remarks and flight level. City pair lookup should be direction sensitive, and backups should rotate into numbered copies. A separate check should confirm that LoadRoute parses a stored route line into Dest, RouteType, RouteVariant, FL and ATCRoute, and returns null for a line that is too short.